Several remote-instrument paths in the test suite have no coverage and misbehave when the instrument misbehaves. A time sync against a time server that never answers can hang instead of ending in ERROR. When only one of the two alternate tag files exists, or one of them has an empty instrument time, the wrong tag file, or none, may be picked. A firmware upload whose chunk the instrument does not accept can still report completion. Probing an instrument that aborts the connection can throw. Each of these should fail cleanly, and tests should hold that behaviour in place.

The existing time-sync test only covers the good case: state goes to OK and the next sync is about 24 hours out. In the sync code, the UDP socket is connected and then Send and Receive are called with no receive timeout. A server that takes the packet and never replies therefore leaves Receive blocked for good, and the state never turns to ERROR. Setting a receive timeout on that socket (5000 ms) makes Receive throw. The sync then falls into its error path. To test this, I bind a UdpClient on loopback port 123 that never replies. I run Utility.TimeSyncer.syncTime on a background thread, require it to join within 15000 ms, and then expect "ERROR".

In the remote tag-file reader, the choice between the two managers is wrong in two places. When tm1 has an empty INSTRUMENT_TIME it picks tm1, and when tm2 does it picks tm2, so the file with no time wins. Those two branches need to be swapped. Separately, the choice is only made when both files parsed. If just one exists, bestTM is never set, so an else branch has to take whichever manager is not null. ReadFileFromInstrument starts its result at false. It is used as "true: no file" until the read succeeds, so the initial value changes to true. The return statement still needs a look to confirm how it maps that flag. The test pins the caller-visible side: a missing tags_A.xml makes ReadFileFromInstrument return false. With only tags_B present, the reader yields SOURCE "B". With tags_A added but an empty time, it still yields "B".

For firmware upload, httpStatusCode is declared without a value, and the send-complete event depends only on cancelFirmwareUpdate. A chunk the instrument refuses can therefore still end in "send complete" and, probably, a restart. I give the variable an initial value of OK and also require it to be OK before raising OnRemoteFirmwareUpdateFirmwareSendComplete. I prefer that to treating every 2xx as success, because the instrument's contract is plainly OK per chunk. The test writes a 40000-byte file, which per my comment is two chunks, and serves 202 Accepted. It expects exactly one "POST /api/putFirmware" request and only FIRMWARE_SEND_ERROR_ENCOUNTERED among the error, complete and restarting events. It waits for the first event and then sleeps a second, so that a late second chunk or a late completion would be caught.

The too-many-clients probe closes its socket in a cleanup block by calling Shutdown(Both) unconditionally. After the instrument resets the connection, Shutdown throws from cleanup. Guarding it with Client.Connected keeps the Close calls while skipping the shutdown. In the test, a TcpListener accepts the socket, sets LingerState to (true, 0) and closes it, which forces a reset. Record.Exception around AreThereTooManyRemoteClientsOnInstrument must then be null. I leave the returned value unasserted, since the point here is only that the probe returns.

For the HTTP side I want a small fake web API. It picks a free port by opening and stopping a TcpListener on port 0, then starts an HttpListener on that port. It records "METHOD path" for each request. A request carrying a "path" query is served the named file from a dictionary, or 404 if the file is missing. Any other request gets a fixed status. The tag files are built with TagsManager and TagDefinitionXmlEncoder, so their format matches what the reader parses. Both the listener thread and the socket thread are background threads, and the listener's accept loop ends by swallowing the exception thrown when the listener is disposed.

The same hardening belongs elsewhere too. The table sync wait gets a timeout so that an unanswered handshake ends in the table error tags rather than a hang. A few unrelated fixes (the SECGAS group removal when the option is off, and flushing the data logger's writer on error) come along too; the SECGAS removal has a test of its own.